The generic CLR handle type is moving from VallaRel.Common.ClrObject to VallaRel.ClrObject. The XamlXmlWriterSettings wrapper still refers to the old name in its two implicit conversions, in Equals(ClrObject) and in AsClrObject(). After the move it no longer lines up with the other wrappers. Callers working with the new handle type should get the same conversions, comparisons and wrapping from this class as they do from the rest of the library.

At present the XamlXmlWriterSettings wrapper names VallaRel.Common.ClrObject in four places. One is the implicit operator that builds a wrapper by unwrapping the handle through ClrUtils.UnwrapObject and casting to System.Xaml.XamlXmlWriterSettings. Another is the reverse operator that calls ClrUtils.AsClrObject. The last two are the DispId(5) Equals overload and the DispId(12) AsClrObject method. Other wrappers such as TypeEntry, HttpHeaders and ProcessDesigner are being moved to VallaRel.ClrObject at the same time, so this one has to follow or it will fall out of step. I only change the type name. The bodies keep calling VallaRel.Common.ClrUtils, as most of the other wrappers do, so ClrUtils stays where it is. The null checks stay as they are. The DispIds also stay the same, so COM callers keep the same dispatch layout.

I could add a using directive or an alias. I spell out the full name instead, because the rest of the file already uses fully qualified names. Any remaining references to the old namespace elsewhere in the project still need a search. ClrUtils's own signatures probably need to accept and return the new type too, and that needs a look. A test should round-trip a settings object through VallaRel.ClrObject and back, check that Equals matches the underlying object, and confirm that a null handle gives null.